The price entry displays the unit price as a currency string such as "£3.50". Editing it and typing back a value with the currency symbol fails to update UnitPrice. Users should be able to edit prices in the same currency format they see.

Today priceLabel binds Entry.TextProperty two-way to UnitPrice with stringFormat "{0:c}" and no converter. StringFormat only applies in the source-to-target direction. The display therefore shows the culture's currency symbol. On the way back, though, the default conversion probably tries a plain numeric parse. Text like "£3.50" then doesn't convert, and UnitPrice stays stale. The default keyboard lets users type anything, so symbols and separators are common input.

A CurrencyConverter already exists on CategoryPage, so I plan to pass a new instance of it into the Binding. I'll keep the stringFormat for display rather than write another converter or strip symbols by hand in Price_Completed. I still need to check how it handles empty or garbage input, and whether its Convert direction clashes with the stringFormat. A test should confirm that "£3.50" and "3.50" both set UnitPrice to 3.5 under the current culture, and that invalid text doesn't throw.